The upload-scan web service client no longer builds against the updated libraries. The Unity container now lives in a different namespace. The severity enum used for reply messages now names its values after the service's own notification severities (ERROR, FAILURE, NOTE, SUCCESS, WARNING) and no longer has Error, Fatal, Informational, Successful and Warning. A second UploadScanRequest type also seems to have become visible, which makes the name ambiguous. The client must compile again and map severities exactly as it does today.

This client imports Microsoft.Practices.Unity and builds reply messages with SeverityType values such as Error, Fatal, Informational, Successful and Warning. The severity helper switches on NotificationSeverityType. It maps ERROR to Error, FAILURE to Fatal, NOTE to Informational, SUCCESS to Successful and WARNING to Warning, and anything unrecognised falls to Informational. The catch-all failure path sets HighestSeverity to Fatal and adds a Fatal message. The reply-parsing error path adds an Error message. With the Unity namespace moved and the enum members renamed, none of this compiles.

The fix is mechanical. I switch the using to Unity and replace each old member with its counterpart: Error becomes ERROR, Fatal becomes FAILURE, Informational becomes NOTE, Successful becomes SUCCESS, Warning becomes WARNING. The meaning must not shift. The catch block still overrides any earlier severity with the most severe value, which is now FAILURE, and the comment there still describes that intent. The default branch keeps returning the informational level, now NOTE, so unknown service severities still degrade to a note rather than an error. UploadScanRequest now probably clashes with a same-named type from one of the other imported namespaces. I settle that with an alias that points at the UploadScan service type, since that is the one the request is built from. Adding a fully qualified name at every use would work too, but it is noisier.

Other modules need the same Unity and ambiguity fixes, and I should grep for any remaining old SeverityType member names. A test should drive each NotificationSeverityType through the mapper, plus an out-of-range value, and check the result. It should also force an exception and check that HighestSeverity and the added message are FAILURE.